The Add Motor window should only add motors. Its Delete buttons duplicate a job that belongs elsewhere, and on the linear page one even sits outside its page. Add is also too strict. It refuses a model that is already in the library, so a sheet with a wrong value cannot be corrected by adding it again. It refuses names shorter than three characters, and names containing "-" or "|". Wanted: Add accepts any name without a space, replaces an existing model's sheet and list entries in place, and reports "added".

Today the form's Load code forces three Delete buttons visible, because the designer hides them, and moves the linear one into place. Each button has a handler. The handler calls DeleteSheet to remove Motors\<Model>.txt. The linear handler also removes lib\<Model>.txt and the model's Combolist_EX.txt line. Each handler then calls UpdateLists with a Nothing ForceLine, and UpdateList reads that as "remove and add nothing". CheckInput rejects models under three characters, models containing the BadChars passed in, and any model whose sheet already exists under Motors.

The existence check is what blocks correcting a model: the only way to change a sheet is delete then add. Once Delete leaves this window, that check has to go. Otherwise a model could never be changed from here. The length rule and the extra "-" and "|" characters have no reason the lines give beyond the lists' own splitting. I am narrowing BadChars to " *" on all three pages. The catalogue's own data already uses hyphenated names such as ACM4-S2-Y46, so I expect "-" is acceptable, but the linear catalogue's list reading still deserves a look.

Replacing in place needs no new machinery. UpdateList already calls RemoveAll on every record whose first word is the model before it appends. Making the append unconditional turns each Add into a replace, with no duplicate lines. In a counted list, Lines(0) is still recomputed as the count minus the header, so the count stays right after a replace. The sheet itself is written with the whole Key = Value text, so a second Add simply overwrites it. I could keep the Nothing-line path for some future caller. But nothing would use it, and the message branch "deleted"/"added" would be dead, so UpdateLists passes Model straight through and always says " added".

I am removing btnLinearDelete_Click, btnDDRDelete_Click, btnVoiceDelete_Click and DeleteSheet, along with the Load lines that revealed and repositioned the buttons. The header summary, UpdateLists' summary and the UpdateList comment, which claimed Delete restores the file exactly, should lose their mention of deleting. The designer still declares the three buttons hidden. Either they go from the designer, or they stay invisible and unhandled; that needs a look, and leaving them hidden at least changes nothing on screen.

Edge cases: the first word of a model line is compared exactly, so a model that is a prefix of another is not touched by the replace. A blank name still has no bad characters. Whether an empty model should be allowed is worth checking, since it would write Motors\.txt; I will keep that in mind rather than guess.

Tests follow the feature. AddMotorTests drops the Delete steps and the "before equals after" assertions that depended on them. DDRAndVoiceCoilAddThenDelete becomes DDRAndVoiceCoilAdd. AddRefusesBadNamesAndNumbers keeps only the space and blank-box refusals; the file restoration in KeepingData still cleans up. The catalogue's LinearAddThenDelete should compare Combolist_EX against a snapshot taken at the start, not against Combolist_ALL, since the two no longer need to match. A useful new test adds a model twice with different values and pins down one set of list lines, an unchanged count and the second values in the sheet.